The person-group selection code and the presence-recording start/stop handlers use opaque local names. The filtered group list is called `j1`, and the fetched report-person-details collection is called `Rxpdc`, which breaks local camelCase convention. In a related file, the detail-type loop variable is named `rpdc`, which clashes in meaning with the details collection. This makes the code harder to read and review. I want these locals to have descriptive, consistently cased names, and I want behaviour to stay exactly the same: same filtering, same selection fallback, same start and stop calls.

The method that fills `cmbPersonGroup` builds a list named `j1`. A group goes in if the job is internal (`_job.isinternal == 1`) or the group has `ShowAlways == "1"`. It also goes in if one of its members matches the current user id and is either scheduled or `cydara.dispotime.limittoschedule` is off. The list then becomes the combo's `DataSource`. If it is empty, the selection is cleared and `sftPersonGroup` is hidden. Otherwise the code looks for the entry whose `Guid` matches `_rpd.persongroupguid` and falls back to the first element. Nothing here is wrong functionally. The problem is that `j1` says nothing about what it holds, and it appears in about half a dozen places across this method.

Further down, the presence-recording start and stop paths each call `GetReportPersonsDetails4Jobs()` into a local `Rxpdc`. They then pass its `ReportPersonDetails` to `ReportPersonDetailHelper.StartPresenceRecording` or `StopPresenceRecording`. The leading capital makes the local look like a type or property, and the "x" is unexplained. I'll rename it to `rpdc`, for report persons detail collection, in both blocks. They are separate scopes, so reusing the same name is fine.

That name is already used in the interval-type code as a `foreach` variable over `detailtypes`. There it means a detail type, not a collection. To keep `rpdc` unambiguous across the codebase, I'll rename that loop variable to `rpdt`. That file also changes, in three spots: the loop header, the key comparison against `_rpd.detailtype?.key`, and the `SelectedItem` assignment. I also need to check that nothing else in that method's scope is already named `rpdt`.

For the group list I'm choosing `personGroups`, which matches the element type `PersonGroup`. While editing, I'll drop the redundant parentheses in `j1.Add((p))`. I'm deliberately not restructuring anything else. It would be tempting to replace the manual `found` loop with a LINQ lookup, or to fold the duplicated `IsVisible = true` assignments together. Either would mix behavioural risk into what should be a pure rename. The same goes for the unchecked cast of `currentuserid` that the comments warn about; it stays as it is.

Because this is pure renaming, the main check is that every reference is updated and nothing shadows or collides within each scope. The compiler will catch misses. A test, or a manual check, should confirm the observable outcomes are unchanged. An internal job, or a group with ShowAlways set, always appears. A user who is a member but not scheduled is excluded only when limittoschedule is "1". An empty list hides the field. A stored persongroupguid is reselected, and an unknown one falls back to the first entry. Start and stop recording still receive the freshly fetched details.